The local game server that the realm tests boot against cannot yet carry a player through the dragon loop. A new player holding a dragon egg and dragon food should be able to hatch the egg at the dragon spire, feed the dragon to gain levels, rank it up on a timer, and pick it as a city defender whose strength counts toward total attack. The server should also refuse what the real game refuses: too few shards to hatch, feeding more food than is held, a second power-up while one is running, and defending with a dragon the player does not own.

Realm tests today cover carts, marches and pins. Each one builds a GameSession, edits the server seed under `session.Server.State.Seed["city"]`, boots to the city and drives the client's managers through the `Call` and `Failed` helpers. A null result from `Call` means success. A string result is the server's failure message. Nothing in these tests touches heroes yet. My guess is that the server's hero, defence and combat-total handlers are missing or too thin for the client flows behind the dragon spire and the city defence dialog. I need to confirm that against the server code before writing anything.

The flows I need are hire (hatch), feed, rank, tier, the hero gamestate refresh, city defence assignment, and the total-attack query. Hatching must turn an inactive, unlocked hero with enough shards into an active one at rank, tier and level 1, and add it to the owned hero types. Feeding should take food from the player's items, add experience, and raise the level once it passes the threshold. Three roast boars give 150 experience, which has to move a level-1 dragon to level 2 at 100 and leave 2 boars of the 5 held. Ranking starts a `hero_rank_timer` in the city. While that timer runs, a tier request has to fail with "already powering up". After the timer's `completion_date` has passed, fetching the hero gamestate has to apply the new rank and clear the timer. Assigning defence sets `defending` on the chosen heroes, clears it on the rest, and fails with "do not own" for an unknown type.

I'd rather push these through the real client entry points than poke server state directly. The spire's hatch uses `HeroService.HeroHireStart`, and feeding uses `HeroService.FeedHero` with `DragonFoodCounterUnit` keys. That way the client-side checks and the server responses are tested together. Where I need to test the server's own refusal, I'll call `HeroManager` directly, because the client service may block the request before it ever reaches the server. That covers both sides: the too-few-shards hatch fails in the service with a message mentioning "shards", and a direct `HireHero` is refused as well.

The edge cases the tests have to cover: a feed request asking for more than is held must leave experience unchanged at 150. It should be checked atomically, so food is not half-spent. A failed hatch must leave `active` false on both the client store and the server's city JSON. After an empty defence list, the dragon must no longer be defending. Total attack with the dragon included has to be strictly greater than without it, and the baseline has to be positive, otherwise the comparison proves nothing.

The seed needs a `user_heroes` entry with the full field set the client parses: rank shard bounds, a null location and a row version. It also needs a `user_items` entry for the food. The shared seeding goes into a small helper parameterised by shard count, using 30 for the main flow, 3 for too few and 10 for the defence test. To force the rank timer to complete, I lock `session.Server.State` while setting `completion_date` to `ServerState.Now`, so that I don't race the server thread.

The tests should pin down the level, experience and item counts after feeding. They should check rank, tier and level after hatching, the timer running before completion and not running after, and the rank rising to 2. They should also assert the exact refusal substrings, so that later server changes can't quietly turn a refusal into a success.